When this upload test fails partway through its scripted run, the dialog is never closed, so the message loop it runs in keeps going and the test hangs or times out. The real failure gets buried behind that stall, or spills into the next test. Whatever goes wrong during the scripted steps, the dialog should always close, the test should return promptly, and the original error should still be the one reported.

Right now the test grabs the form title, then queues a delegate with BeginInvoke. The delegate clicks btnUpload and btuSubmit, pumps until listView1 has items, reads the stored file through client.GetFileBinaryStr, selects the first item, sends a context-menu message through the reflected WndProc, clicks the first menu item, records the remaining count, and only then calls f.Close(). Any exception on the way skips the close. That could be the Single() on the taskpics query finding nothing or several rows, the Pump finishing without items so Items[0] throws, or a null ContextMenuStrip. The form then stays open and the test blocks instead of failing.

I'll wrap the scripted steps in a try/finally and put f.Close() in the finally. I'm not adding a catch, because the exception should still propagate with its own stack trace. Catching and recording it myself would hide or alter the failure. Closing the form is enough to let the modal loop end. I still need to check how an exception thrown inside a BeginInvoke callback reaches the test thread, probably through the Application thread exception path. Other tests in this file that use the same BeginInvoke pattern probably have the same gap and deserve the same treatment. To verify, I'd break one step, for example by querying a task number with no row. The test should then fail quickly with that error rather than hang.